The library screen's two scroll views, the shelves' vertical list in MyLibrary and each shelf's horizontal row of books in Slot_Main, are assembled by their own one-off helper. Every other scroll view in this file uses a shared builder. The two ways of describing a scroll view can drift apart, so the library's scroll views may not be set up like the rest. The library entries should be described by the same shared builder, with the same sizes and scroll directions as now. The separate helper should go once nothing uses it.

Today MyLibrary and Slot_Main each list their scroll view's pieces by hand: a bare "Viewport/Content" entry, a "Viewport" entry with a RectTransform.sizeDelta, and the scroll view's own entry. That last entry gets its components from Scroller(at, vertical, size). Scroller writes the sizeDelta on the scroll view, adds a ScrollRect, points ScrollRect.viewport and ScrollRect.content at "@" + at + ".Viewport" and ".Viewport.Content", and sets vertical to the flag and horizontal to its negation. MyLibrary passes true with 1000 600. Slot_Main passes false with 1000 200. The file already has a shared Scroll builder that other entries use. So there are two descriptions of the same Unity Scroll View, and only the library goes through the one-off path.

I'll replace the hand-written pieces with the sequence Scroll returns, concatenated into each entry array. That way the viewport, the content and the ScrollRect wiring come from one place. Calling Scroll is better than teaching Scroller the extra cases, because Scroller only exists for these two entries and keeping it means two sources of truth. Its call shape is Scroll(scroll view path, content name, direction flag, size, optional prefix). I still need to check what its boolean means. If the flag means "horizontal" rather than "vertical", MyLibrary has to pass false and Slot_Main true to keep the shelves scrolling vertically and the books horizontally. That is the detail most likely to go wrong, so I'll check Scroll's definition before settling the values.

MyLibrary has an edge case. Its paths are all prefixed with "_controllerViewTarget/" by the trailing Select. The old Scroller call had to spell the "@" reference with the container in dotted form, "_controllerViewTarget.Content.Scroll View". With Scroll, the returned entry paths still go through the same Select, but any references Scroll builds inside component values are not touched by it. So I pass "_controllerViewTarget/" as Scroll's prefix and put the Concat before the Select. Slot_Main's scroll view sits at the prefab root, so it needs no prefix. The Animator on MyLibrary's scroll view, and the sizeDelta values 1000 600 and 1000 200, stay as explicit entries on the scroll view itself. Slot_Main's "Scroller/Viewport/All_Books:CanvasGroup" stays too. I'll probably also check whether Scroll sizes the viewport itself, since the old lists gave the Viewport an explicit sizeDelta.

Once both entries go through Scroll, Scroller has no callers left, and I'll delete it with its doc comment. Slot_Main's list also becomes a chain of arrays and Concat calls, so it needs a final ToArray to match the tuple's array type. Plaque, Plaque/Title and BOOKS keep their entries after the scroll pieces. Order could matter if the builder creates parents before children, so I'll keep the explicit Scroller and All_Books entries first.

A test should build MyLibrary and Slot_Main and check the results. MyLibrary's ScrollRect should scroll vertically only and Slot_Main's horizontally only. Each viewport and content reference should resolve to the Viewport and Viewport/Content under the right scroll view, including under _controllerViewTarget. The scroll views should keep their 1000 600 and 1000 200 sizes. The test should also check that All_Books keeps its CanvasGroup and that MyLibrary's scroll view keeps its Animator.